In timeline mode, pressing play/pause while the next timeline item is still being prepared pauses or resumes the video player instead of cancelling that preparation. The preparation keeps running, so the press seems to do nothing. The press should cancel the pending load.

Right now the timeline branch of the play/pause handler checks only `isPlaying`, and then `_videoPlayer.isPaused`. During the gap while the next item is being prepared, one of those checks probably matches. The press then goes to a pause or a `_videoPlayer.Play()` call, with the visual override set for half a second. Neither action stops the async preparation, which is tracked by `_cancellationTokenSource`. So the user's press is effectively swallowed. A cancel branch exists further down the chain but is never reached while either check is true.

I'd rather not reorder the branches. I'm adding `_cancellationTokenSource == null` to both the pause condition and the resume condition, so that a live token falls through to the cancel path and normal playback behaves as before. I still need to confirm that the later branch really cancels and disposes the token. I also need to confirm the token is cleared to null once preparation finishes, or else pause would stay blocked. A test should start a timeline item load, press play/pause while the video player is playing or paused, and assert that the load is cancelled and the player is neither paused nor resumed.